GetDriverFormat, GetMacroData and SetAllData each store the printer's driver folder in a local that is never read. This clutters the code and draws unused-variable warnings as the SDK gains a test and example build. The dead locals should go, with behaviour unchanged.

Each of the three methods begins by assigning PrintData.GetDriverFolder(printer) to a local named folder. Nothing after that reads folder. The methods go on to work with global.INIFILE_NAME instead. So the local is dead, and analyzers report it as an unused assignment.

I could delete the whole statement, but I can't be sure GetDriverFolder has no side effects. It probably looks up the install directory in the registry or checks the printer, and it may throw or set state that the INI handling relies on. That still needs a look. Keeping the call and dropping only the assignment is the change that preserves behaviour, including any failure when the folder cannot be resolved. Nothing else in these methods has to change.

A test should pin down that GetDriverFormat and GetMacroData still read a printer's current_setting.ini correctly. SetDriverFormat, which goes through SetAllData, and SetMacroData should still write values that read back the same.